In the transfer order request screen, scanning an item's SKU that looks like a typed barcode, or the barcode of one of its units (such as a box), should open that item's quantity editor. A code that names nothing should still show "Not Found". These scans should behave consistently with the other scan screens.

Today the transfer request screen's item list resolves a scan by overriding FindExactMatch. It tries the base SKU/UPC match first and only then looks up a unit by its alternate barcode through ItemMasterUOMDataAccess. That unit lookup lives in one screen only, so other scanners don't know about unit barcodes. Also, when the page handles scans itself, the combo box passes every camera read to BarcodeScanned. Because of that, a typed code like BOLT-10 that already matched can still end in the page's "Not Found" path.

Rather than copy the override into each screen, I'll have MatchesExact on the item also compare against each of its Uoms' barcodes, ignoring case and blanks, and drop the override. In MVVMComboBox, a typed code that matched won't be forwarded to BarcodeScanned. An unmatched typed code will clear SelectedItem, so the page sees no selection. A test should scan BOLT-10 and then BOLTBOX, expect the adjust-quantity editor each time, and expect a single Bolt line rather than two. It should also check that NOPE-7 gives "Not Found: No item found for barcode: NOPE-7".